Teams job notifications show literal text tags around the monospaced job details block. Recipients see markup noise in every success or failure message. The details block should render cleanly as a code block in Teams, with no stray tags and its line breaks intact.

The Teams generator is a Razor template on NotificationContentGeneratorRazorBase. It emits a SUCCESS or FAILED line in text tags, then the fenced block with job name, server, next start, objects and time zone, and that fence is wrapped in its own text tags. The class comment says those tags keep the block's line breaks. In practice, at that spot they are output literally rather than consumed by Razor, so the tags show up in the Teams message above and below the fence. The fence itself is plain markup at top level, so it needs no wrapper. I am replacing the tags with blank lines, which also keeps the fence apart from the status line and from the error section.

I am leaving the text tags inside the if/else and the error-lines block alone, since inside a code block Razor treats them as markup delimiters, and I am correcting the class comment to match. A test should render a model for both outcomes and assert that the output has no text tags, that the fence appears intact, and that the aligned fields stay on separate lines.